Several reader commands (SetMode, SetActiveParameterSet, the two reboot calls, the custom reader command, the Gen2 authenticate and custom commands, SJ5511 OBU authenticate, and get/set ERP power) each take a per-command semaphore before talking to the reader. If anything throws between taking it and releasing it, the semaphore is never released. Every later call of that command then waits out its timeout and fails, even though the reader is fine. The lock must be released on every exit path, including exceptions, so that one failed call cannot block that command for the rest of the session.

Each of these command methods works the same way. It awaits a per-command SemaphoreSlim, such as _setModeLock or _rebootSystemLock, with a timeout. If it gets the lock, it resets the matching event on RRU4DotNetEventHandler, for example EventSetMode. It then runs the native call through Task.Run and awaits that, assigning the result to result.ReaderErrorCode. After that it waits for the reply event and finally calls Release on the semaphore as a plain statement at the end of the block. The existing comment in SetMode explains why the release comes so late: the next caller must not reset the event while this call is still waiting on it.

The problem is that the release runs only on the normal path. Task.Run rethrows any exception from the delegate when it is awaited. The native wrapper, the event reset and the event wait can also throw. Any of these skips the Release. A SemaphoreSlim does not know who holds it, so nothing ever gives it back. Every later call to that command then fails its WaitAsync after _timeout, or after the explicit timeout for the custom command, and takes the else branch. The reader is effectively locked up until the process restarts.

The fix is to wrap everything after a successful WaitAsync in try and put Release in finally. Release stays at the very end, after the reply wait, so the ordering the SetMode comment depends on is unchanged. Only the exception path is new. I am keeping the `if (await lock.WaitAsync(...))` shape and putting the try inside it instead of around it. Putting the try around the if would call Release even when the wait timed out, which would over-release the semaphore and let two callers in at once. I also considered a small disposable lock helper, but that would change how the timeout result is reported. For now I only add try/finally, keep the body's existing indentation, and leave the timeout branches as they are.

I have to apply this to every lock in the file: _setModeLock, _setActiveParameterSetLock, _rebootSystemLock (used by two methods), _readerCustomCommandLock, _txGen2CommandAuthenticateLock, _txSJ5511AuthenticateOBULock, _txGen2CommandCustomCommandLock, _getERPPowerLock and _setERPPowerLock. Other files probably use the same acquire-and-release pattern and still need a look.

On edge cases: if an exception escapes, result is not returned, so the caller gets the exception and not a half-filled result. That is the same as today, except the lock is no longer lost. Any catch blocks inside the body keep working as before, and finally runs after them. An exception thrown from Release itself would hide the original one. Release on a SemaphoreSlim can throw if the count goes above its maximum, and that cannot happen now that each Release matches exactly one successful wait.

For tests, the key check is this: make the underlying reader call throw on the first call and succeed on the second, then confirm the second call gets the lock and returns right away instead of timing out. A second test should show that a normal, non-throwing call still releases the lock exactly once, with the semaphore's CurrentCount back at its starting value. A third should show that a timed-out WaitAsync leaves the count unchanged.